The code that keeps a floating text label on screen is hard to follow because of its variable names. The value named as a world position is really a viewport coordinate, and the one called something like "get world pos" is that coordinate clamped to the 0..1 range with depth dropped. Readers take these for world-space values and misread how the label is placed. The vertex-colour code also carries a cast on the alpha that seems to add nothing. I want the code easier to read, with the label's placement and fading exactly as they are now.

In the update path, the code calls `Camera.main.WorldToViewportPoint` on the target, clamps x and y to 0..1 with depth set to zero, subtracts 0.5, and scales by 1280 and 720, adding 50 on y, to set `anchoredPosition`. The result goes into `wldPos` and the clamped copy into `getWorldPos`. Both names say world space, yet both values are viewport coordinates. I'll rename them `viewportPos` and `clampedPos`, so the names match what the existing comments already say about clamping and the viewport range. `localX`, `localY` and the mapping arithmetic stay as they are.

In the two vertex-colour loops, `c0` and `c1` are built as `new Color32(255, 255, 255, (byte)(alphaValue))`. The cast only does nothing if `alphaValue` is already a `byte`. I'll confirm its declaration before dropping the cast. If it turns out to be an int or float, removing the cast won't compile, and changing its type would be a behaviour change, which I don't want here. I'll remove the cast in both places so the two loops stay consistent.

This is a pure readability change, so nothing outside these spots needs to change, as long as nothing else uses the old local names. They are locals, so that should hold. A test, or a quick check in play mode, should confirm two things. A target at viewport (0.75, 0.5) with zero `randPos` still lands at (320, 50). A target off screen is still clamped to the screen edge. The alpha fade on the characters should also look the same as before.